Some using directives in the Tracker plug-in sources import namespaces that nothing in the current tree provides. They block the plug-in from compiling and loading, which the new Tracker tests need. The unbound imports should be disabled, with a note on why, so the plug-in builds as it stands.

In this file, five of the directives under namespace PELMEDEX.ThinClient.PlugIn.Tracker point at namespaces that probably nothing in the tree declares. These are Directory.FilterPages, Directory.ResultPages, Directory.ResultsControl, Interactions.WizardSheets and Common.Tools. A using for a namespace that does not exist is a compile error, so the project cannot build. The IceLib imports and PELMEDEX.ThinClient.Directory stay as they are. A sibling file in the same namespace has the same issue with Common.Diagnostics, ThinClientPlugInSocket, Directory.Individual and Tracker.UI.Forms, and I handle those the same way.

I comment the directives out instead of deleting them. Each gets a short note saying it binds nothing in the tree, so the intent stays visible if those namespaces come back. I also need to confirm that no type in the file relied on them. The real check is that the plug-in builds and loads through PluginManager, which the Tracker tests exercise.